The job costing form still reaches its shared helpers through the old Wasp names. It imports the generated types from the Wasp.Generated namespace, sends every caught exception to WaspMisc.HandleException, and opens help through Utility.WaspHelp. The rest of the product is moving to the Pelmevia names, and the other forms are being updated together with this one. If this form keeps the old names it stops compiling once those names are gone. It also keeps the codebase in a half-renamed state that is confusing to maintain. The form should behave exactly as it does today, using the Pelmevia-named equivalents.

This form lives in the Pelmevia.JobCosting.UI namespace. It already imports Pelmevia.DataAccess and Pelmevia.Utility, but it still pulls its generated types from Wasp.Generated. Nearly every event handler and loader in the file has the same shape. The body sits in a try block, and the catch calls WaspMisc.HandleException(exp, false) so the failure is reported without ending the program. LoadDatesEmployeeWorked follows this shape, and so do a number of unnamed handlers. One catch sits in front of a finally block. The help button calls Utility.WaspHelp.ShowHelpTopic(4).

The need comes from the wider rename of the shared helpers away from the Wasp prefix. The ClockSetup forms and another job costing class are changing in the same way. Their Wasp.Generated import becomes Pelmevia.Generated, and WaspMisc, WaspHelp, WaspMembers and WaspLogger become PelmeviaMisc, PelmeviaHelp, PelmeviaMembers and PelmeviaLogger. Once the old generated namespace and the old helper class names go away, this file will not build until it points at the new ones. So this is a compile-level rename with no behaviour change: the same method names, the same arguments, the same false flag on HandleException, and the same help topic number.

One option would be to keep the old names alive, for example with using aliases or thin forwarding classes named WaspMisc and WaspHelp. The other files are not doing that, though. They reference the new names directly, and an alias in only one file would preserve exactly the mixed naming this work is meant to remove. So I rename each call site in place. That means the Wasp.Generated using, about twenty HandleException calls, and the single help call. Utility.PelmeviaHelp stays qualified through Utility. That relies on the enclosing Pelmevia namespace resolving Utility to Pelmevia.Utility. The current Utility.WaspHelp reference resolves the same way, so the new form should resolve as well, provided PelmeviaHelp is defined in that namespace.

Some things still need a check rather than an assumption. Pelmevia.Generated should expose the same generated types this form used from Wasp.Generated, and PelmeviaMisc.HandleException should keep the (Exception, bool) signature. PelmeviaHelp.ShowHelpTopic should still accept a bare integer: the ClockSetup callers pass a HELPTOPIC constant, an eHelpTopic value and PelmeviaHelp.HelpTopics members, so an int overload has to exist. Other Wasp namespaces, such as Wasp.PropertyBag and Wasp.Net, stay untouched elsewhere, so this rename covers only these specific helpers and the generated namespace. I also need to make sure I miss no WaspMisc reference in the parts of this file I am not editing closely, because one stray reference breaks the build.

Beyond this file, the other users of the old names need the same edit. That includes the ClockSetup forms, the job costing classes that also call WaspMisc.GetServerTime, and the logger users. The helper classes and the generated code must be renamed too, or the new names will not exist at all. Anything still on WaspInt32-style aliases or other Wasp namespaces can stay for now.

For testing, a clean build is the main check, since a missed reference fails at compile time. Beyond that, a quick manual pass is worth doing. Force an exception in one of the loaders and confirm it still reaches the shared handler in non-fatal mode and the form keeps running. Then press the help button and confirm topic 4 still opens the same page as before.